The finished-pallet quality control screen has to keep opening its additional-fields dialog as other screens, such as the consignment stock manager, start using the same additional-fields view model in a simpler way. Today this screen spells out several flags for every construction. It should still show the pallet's fields for its product group code, with the BOM's "Especificacion" fields appended. It should still never treat the fields as a copy, and should not delete old type-specific values.

Right now the quality control view model builds two AdditionalFieldsViewModel instances. One is for the pallet model and passes isCopy: false, code: productGroupCode and canDeleteOldValuesIfTypeSpecific: false. The other is for the BOM model of the production order row and passes the same flags with code: null. The view model's constructor is being reshaped so callers state only what differs from the usual case. The consignment stock manager, for example, will pass just the definitions, the fields, the model and one boolean. This screen therefore has to move to the new form. The pallet call passes only the product group code, now under the name customPrefix, and the BOM call passes nothing beyond the model.

The risk is that the defaults of the reshaped constructor differ from the explicit falses used here. I still need to check that, when the options are omitted, the model is not treated as a copy and old type-specific values are not deleted. Otherwise saving from this dialog could wipe pallet data. The BOM case, with no prefix, has to keep returning all its fields, so that the filter on names containing "Especificacion" still finds them.

While I'm here I'm turning the anonymous delegate passed to OpenWindowDialogNoDispose into a lambda. It only releases the semaphore, so nothing changes: the method still waits until the window closes before saving and prompting for sibling pallets. I'm also adding the namespace the dialog's window type probably needs. A test should check three things: the dialog lists the pallet fields matching the product group code, the BOM specification fields are appended, and saving leaves previously stored type-specific values intact.